When a dance match ends, the result screen lights one star per earned star. If the result screen from an earlier match has been destroyed and a new one has been placed, the next match's statistics must reach only the new screen. A stale screen must never pick them up and light its stars. Nothing currently covers this case, so a regression would go unnoticed until players see wrong or duplicated star displays. I want a test that fixes this behaviour in place: a destroyed screen ignores later statistics, and the current screen shows them.

The dance flow works like this. A DanceControl in the room receives a DanceEvent.StatisDance payload carrying an info block and a list of roles. A placed DanceStatis view then shows the result, including lighting its stars array up to nowStars. Because views are created with EngineLoop.Place, an older view could still be holding on to whatever delivers the statistics after its GameObject is gone. The existing tests only ever place one view, so nothing would catch that.

I am adding no production code. The test builds exactly the situation I am worried about. It places an old DanceStatis with its own panel and two stars that start inactive, destroys it with DestroyImmediate, and then places a fresh view with its own two stars. After that it sets danceData to a regular, non-onlooker dance (danceType 0) and triggers StatisDance with nowStars set to 2 and a single role. I keep the star objects outside the view hierarchy on purpose. That way they survive the old view's destruction, and I can still read activeSelf on them afterwards. Cleanup goes in a finally block so that a failing assertion does not leak the room, the view or the stars into later tests.

The test should assert three things. First, the items-info request (NEW_ITEMS_BASE plus NEW_ITEMS_ITEMSINFO_REQ) goes out on the stream, which proves the statistics were actually processed and did not just get dropped. Second, both new stars are active. Third, both old stars are still inactive.

The last check carries the real weight. The old stars start inactive, so any lighting of them would show. Fresh GameObjects, by contrast, are active by default. Unless placing the view resets its stars, the new-star check may pass even if the view was never updated, so it is probably the weaker half and worth confirming. I run the whole scenario inside WithServer so the outgoing request can be observed. Using two stars and nowStars of 2 keeps the expected pattern simple and avoids partial-fill edge cases.